The system-maintenance menu-registration source carries many `using` directives for namespaces it no longer references. This clutter also shows up across other client files. It makes the real dependencies hard to read and drags in imports nobody needs. The header should keep only the namespaces the code actually uses.

The file in the `EvdaLix.MenuRegister.SysMaintainManage` namespace opens with a long block of imports. Several of them look unused by the code below: `CommonClient.CommonForm.DataImportExport`, `CommonClient.DataSourceFacade`, the `IndustryTradeClient.AccountMaintain.Dialog` and `PrimaryAccountMaintain.Dialog` namespaces, `IndustryTradeClient.SysMaintain`, `CommonClient.Help`, `EvdaLix.Report.DalteLin`, `CommonClient.CommonFunc.Software` and `CommonClient.CommonForm.VchReport`. They probably outlived the code that needed them. I'll keep `CommonClient.Common`, `ClientCommonLibrary.Common`, `Carpa.Collections`, `Galbenia.Windows.Controls` and `Carpa.Helpers`, and drop the rest.

This is a cleanup of directives only, so runtime behaviour doesn't change. I'm applying the same pruning to the sibling menu-register and report files rather than suppressing warnings. The risk is an import that is used only through extension methods. Removing it would then cause a compile error or an ambiguity. The real check is that the whole solution still builds cleanly, and that no type name now resolves to a different namespace.